When a typed word problem such as "add 3 and 5" is converted to the solver's MathML, its words are lost and everything is forced into a single math expression. The solver can then no longer recognise the word problem's template, so it cannot solve it. The words should stay as text around each piece of math, the same way the editor's MathML presents it, so the problem solves as its translation.

Today SolverMathML runs the input through FixInput, strips the tags into solver text and parses the whole thing into one math node. FixInput already splits a word problem into pieces in ProbBreakArray, marking each piece with isProblem, but that split is ignored. The words therefore either vanish or end up inside the math. On the solving side, SolveForTopic is about to look for a WordProblemTemplate whenever the explanation contains words. That lookup only works if the MathML keeps the words.

So when any piece is not a problem, I return a div. Text pieces are escaped with SecurityElement.Escape, so the result stays valid markup, and each math piece goes back through SolverMathML on its own. The pieces are joined with spaces. Pure math input keeps the current path. The recursion probably ends because a lone math piece comes back with every piece marked isProblem, but I still need to check that FixInput never splits that piece again. The tests should pin two things. First, the div "add 3 and 5" should solve to 8. Second, PopulateSubjects for "what is 20 percent of 50" should offer the Simplify topics of the template.